Many UI tests answer a confirmation prompt with "Yes" using the same copied lambda. That lambda looks for the dialog's Yes button and clicks it. Each test class also carries its own little click helper, named Click, Yes or Press. I want a single shared way to answer Yes that these tests call, so the duplication goes away and the behaviour stays identical.

Right now every test that passes a handler to LedgerEditChargeTests.ClosingDialogs (or to ClickCell) writes the same thing. It searches ViewParts.Descendants of the dialog for a Button whose text, with "&" stripped, equals "Yes". If it finds one, it calls a per-class private helper that runs PerformClick and returns true. The helpers are Click, Yes and Press, all identical. One test inlines the logic with a null check instead. They all come to the same contract: click Yes if it is there, and report whether it was handled.

I'll put a PressYes method on ViewParts with that exact signature and semantics. Taking the dialog and returning bool lets it be passed as a method group directly. Then I'll delete each private helper and replace each lambda with a call to it. Some of the existing dialog tests already check that no prompt goes unanswered, through Assert.Empty(asked) or an empty string array. Those assertions pin the behaviour down. If a dialog has no Yes button, PressYes must still return false, so the prompt is left unanswered and the tests still notice.